Registering several watched paths on a PathCollector is clumsy today. Each AddPath call returns nothing, so every path needs its own statement. A typed lambda selector only works when the caller passes the source explicitly, even when the path starts at the owner. The result is repetitive template and binding setup code, and string paths that the compiler never checks. The wanted outcome is that AddPath calls can be chained, and that a path starting at the owner can be given as a typed member selector.

Right now every AddPath overload returns void. AddPath(string) forwards to AddPath(owner, path). The selector overload turns the expression into a dotted path through TypeInfo.GetMemberPath and forwards to AddPath(object, string). That last overload throws on a null source, throws ObjectDisposedException once the collector is disposed, and otherwise adds a PathWatcher built from path.Split('.'). The simplest fluent shape is to make all overloads return PathCollector<TOwner>, with the core overload returning this after it adds the watcher. The guard clauses still throw before anything is returned. Existing callers that ignore the result keep compiling.

For the owner-based selector I add an overload that takes only the expression. It constrains TSource to class and TOwner, so the lambda is written against the owner type or a subtype of it. The expression is only turned into a member path and never evaluated, so the constraint only buys compile-time checking. It passes owner as the source. The file already imports System.Reflection, which has its own TypeInfo. I therefore drop the Syretec.General.Info using and fully qualify the GetMemberPath call, which is probably safer against ambiguity. Call sites in other controls probably want to adopt the chaining, but that still needs a look. Tests should pin down that each overload returns the same collector instance. They should also check that the owner selector watches the same path as the equivalent string, and that null source and disposal still throw.